In the room designer, tapping the lock tile that stands after the default props does not work. Instead of asking whether to download the extra room props, the tap goes wrong in the view, so players cannot reach the download from the designer. Tapping the lock should bring up the download confirmation and highlight the lock. Buy and Apply should be hidden while it is up. Cancel should put the selection and highlight back as they were, and OK should open the downloader. Once the download finishes, the new props should show up in order and be buyable like any other prop.

When a prop tile is clicked, `OnPropButtonClicked` looks up the tile's index in `m_categoryInfos` with `FindIndex`. The lock tile is not a prop, so its index is not in the list. `FindIndex` then returns -1, and that -1 flows into `SelectedListIndex` and the indexers below. The lock tile is also set up with a plain `SetSprite(m_lockIcon)`. That only swaps the picture, so the pooled preview probably keeps whatever prop index and availability it had from before. The tap might then resolve to a stale prop, or not fire at all if the old slot was unavailable. The existing room download test works around all this by calling `OnConfirmAssetBundleDownload` directly, so the real tap path is never exercised.

My fix has two parts. First, the preview gets an explicit way to become the lock: it sets its prop index to -1, marks itself available so it stays clickable, and shows the lock sprite. The view calls this instead of `SetSprite` when it places the lock in slot `m_categoryInfos.Count`. Second, in `OnPropButtonClicked`, a failed lookup maps to `m_categoryInfos.Count`, which is exactly the slot the lock occupies. The code after it already treats that position as the lock: it hides both buttons and highlights the tile without touching the selection, so cancel can restore it. I still want to re-read that branch to confirm it keys off that position.

I could have let the preview carry `m_categoryInfos.Count` as its index, or given the lock its own click handler. Either way the preview would need to know the list's length, or the view would need a second wiring path. Using -1 is simpler: no real prop has that index, so any miss in the lookup can only come from the lock. Returning early on -1 is not an option, because then the board would never appear.

A few edge cases matter. The preview pool is sized with one extra slot, so indexing at `Count` is in range. After the download there should be no lock tile, and the category infos should run contiguously from 0 to one less than the number of right-group prop types. Because the pooled tile's availability is forced on, a slot that previously held an unaffordable or unavailable prop still works as the lock. The test helper `BoardText` also has to become internal so the designer test can read the board's message.

The test should tap the lock tile for real (preview 2, after the two default props), not call the handler. It should check the board type `AssetBundleConfirmRoom` and its exact message. It should also check that the backlight moved onto preview 2 and that Buy and Apply are hidden. After Cancel, the board should be closed and the backlight parent and Apply state should match what they were before the tap. Then tap again, press Ok, and confirm the downloader scene opens. After the download, it should check the contiguous indices, give the account exactly 80 coins, pick prop 8 (GhostChair at 80), and buy it. The balance should end at 0, prop 8 should be bought, and it should be selected. Cleanup has to restore the coin balance and remove prop 8 from the bought set so other tests are unaffected.